When a workflow file is loaded without a workflow name, every workflow in the file gets built, even though the file names a default workflow. Callers that load a file without a name expect only that default to run. Loading without a name should build just the file's default workflow. Only a file that names no default should fall back to building all of them.

Right now the two-argument constructor passes a null name, and the three-argument one treats a null or empty name as "build everything". The loop over configuration.PhaseWorkflows then builds every workflow model. Just before that loop, the constructor already checks the file's default name and reports ErrorInvalidWorkflowDefaultName through the ValidationReporter when it is wrong. But that default is never used to choose what gets built, so the file's declared default has no effect on an unnamed load.

The smallest fix is to replace an empty or null workflowName with DefaultWorkflowName right after that validation and before the loop. The loop's existing name filter then does the selecting, and I don't need a separate code path. If DefaultWorkflowName is itself empty, the name stays empty and the current build-all behaviour remains. That case is probably the one the existing error covers, but I still need to check the exact condition that triggers the report. An explicitly passed name still wins over the default. I'll update both constructor summaries to match.

Tests should pin down three cases: an unnamed load builds only the default workflow, an explicit name overrides the default, and a file with no default builds all workflows and reports the error.